DispNC.ini should ship with the program so that FormNCdisp opens with sensible defaults on a fresh install. Those defaults are the first unit and scale options selected, both NC files ticked, and the colours the file defines. The NC viewer should then draw with the colours read from that file. Today the job test sets the colour globals by hand, so nothing confirms that the shipped settings reach the form or the screen. I want the defaults checked and the drawn colour confirmed, so that a missing or ignored DispNC.ini is caught.

Right now FormNCdisp_Job starts with an empty working setup. It fills in the two file names and unit options, and then assigns ColorNC1 = Lime and ColorNC2 = Magenta directly before pressing btnExe. After the round trip through DispNC.ini it checks that ColorNC2 comes back as Magenta. That proves the form saves whatever is in the globals. It says nothing about the settings the program ships with, and nothing about whether the viewer uses them. If the ini were absent or its colours were ignored, this test would still pass.

What I want the test to start from is the real shipped file. I resolve the program assembly's folder from GetType(FormNCdisp).Assembly.CodeBase and copy DispNC.ini from there into Curdr, overwriting any copy, before the form is created. For that to work, DispNC.ini has to be part of the build output next to the program. That probably means marking it to copy to the output directory in the project, and that still needs checking. The ini's contents also need a look, so that its defaults are really the first unit and scale radio buttons, both NC checkboxes on, and cyan.

With the file in place, I assert the freshly opened form's state: rbn1, rbn1b, CkbNC1 and CkbNC2 checked, and PnlNC1's BackColor equal to Cyan by ARGB. I stop overriding the colours, so after save and reload ColorNC2 should be Cyan, which is the value that flowed from the shipped ini through the form. The expectation changes from Magenta to Cyan. Comparing with ToArgb avoids trouble with named versus unnamed Color values.

The stronger check is that the viewer actually paints in that colour. After showing FormGraphDispNC with both NC displays on, I click ToolDisplay to make it draw. Then I capture PictureBox1's screen rectangle and look for any pixel equal to Cyan. I read from the screen rather than from the control's image because the drawing may go straight onto the control surface. I clip the rectangle to the primary screen's bounds so that CopyFromScreen does not fail if the window sits partly off-screen. The edge case is an intersection that is empty or too small. If the window were completely off-screen, the bitmap creation would throw, which would at least fail loudly rather than pass silently.

Finally, the existing loop that clicks every view and toggle button stays as it is after this check. The screenshot is taken before those clicks so that the default view is what gets examined. The summary comment should say that DispNC.ini is shipped with the program, since that is now part of what the job covers.